The store manager has two oddly spelled names that make the code harder to read and search. The interstitial ad field is spelled "interstitiaal", and the skin parameter of SetCurrent is called "ekisde", which says nothing about what it holds. Anyone reading the ad lifecycle or the skin display logic has to stop and decode them. Give both clear names that match what they represent, with no change in behaviour. Showing ads, the reload after close, cleanup on destroy, and the display of locked skins and prices should all work exactly as they do now.

Today the class keeps one InterstitialAd in a private field named interstitiaal. Every step of the ad lifecycle goes through it. The initializer constructs it from the ad unit id and hooks OnAdClosed to HandleOnAdClosed. RequestInterstitial builds a request, loads it and returns the field. The leave path shows the ad only when IsLoaded() is true. HandleOnAdClosed destroys the ad, then re-initializes and requests again. OnDestroy unhooks the handler and destroys it. Separately, SetCurrent takes an AndroidSkins.AndroidSkin named ekisde. It starts the Animate coroutine with its images and, when it is locked, shows "Locked" in red and the price followed by " GP".

Nothing here is broken. The problem is the names: a misspelling of "interstitial" and a parameter name whose meaning is unclear. Both only slow down reading and grepping. Renaming the field to interstitial and the parameter to skin fixes that, and skin also matches the existing CurrentSkin field and the AndroidSkin type.

The field is private and the parameter is local to SetCurrent, so every reference should sit in this class. I still need to search the project for interstitiaal in case another file reaches it by reflection or string, though that is unlikely. No other code file needs touching. Because SetCurrent is private, renaming ekisde affects nothing outside. I could rename the public RequestInterstitial or other members too, but those names are already fine and callers may depend on them, so I leave them alone. I also won't restructure the ad flow in the same change. The "Animate" string passed to StartCoroutine and StopCoroutine names the coroutine, not the parameter, so it stays.

Every use of the field has to be renamed together, including the += and -= of HandleOnAdClosed. A missed one will show up as a compile error, which makes this change easy to check. There is no new behaviour to test. A quick check that the project builds is enough, plus a pass through the store: a locked skin shows the red label and price, and leaving the store with a loaded ad shows it, then reloads after close.